The team colour constants on PlayerList are named redAlpha05 and blueAlpha05, but their alpha is 0.2, not 0.5. The misleading names invite misuse. Rename them so the names match the actual transparency, and keep every caller and the system test in step.

PlayerList defines redAlpha05 and blueAlpha05 as new Color(1,0,0,0.2f) and new Color(0,0,1,0.2f). The suffix suggests an alpha of 0.5, but the value is 0.2. I could change the value to 0.5 to fit the name, but that would change how the name tags in WeaponObj and the FlagTaken images look. So I keep the colours exactly as they are and rename the fields to redAlpha02 and blueAlpha02. The rename changes no behaviour.

Since these are public statics, every reference has to move with them. That means the team colour branches in WeaponObj, the Show method in FlagTaken, and the system test that checks the pricel TextMesh colour for "BOT". I'll leave FlagTaken's odd team-to-colour mapping as it is. The test should keep asserting that the pricel text is "BOT" and that its colour is the red 0.2-alpha value, now under the new name. I'll also search the project for any remaining uses of the old names.